The engine test base only resets the loop and sets up a data directory. It gives no way to boot the actual game or to drive it as a player would. That means we cannot write end-to-end tests like "typing the menu words switches menu screens". We want tests to be able to start the game the way the host does. They should be able to step frames or seconds, wait on a condition with a time limit, type input as the host feeds it, and check which texts are visible.

Right now EngineTest's constructor resets EngineLoop, creates DataDir and points Application's persistent data path at it. Dispose resets the loop and deletes the directory. Each test has to call EngineLoop directly and has no access to the host's boot path. I'll add small protected helpers on the base. Step and Wait forward to EngineLoop.Step and StepSeconds. WaitUntil steps until the condition holds or Time.unscaledTime passes a deadline (30 seconds by default) and returns the final evaluation of the condition, so a test can assert on it. Type splits text with GameHost.Tokens, which covers characters and `<key>` tokens, and feeds one token per frame, the same way the host does.

Booting belongs in a separate abstract GameTest. That way plain engine tests don't pay for hooks, prefabs and scenes. GameTest calls GameHost.Boot(DataDir) and then steps two frames so the main menu exists. For visibility I'll reuse TextPrinter.IsVisible over TMP_Text.Live instead of writing a second rule. Otherwise tests and the host could disagree about what is "shown". The parsed text is trimmed and compared case-insensitively. EngineTest's constructor also clears the Resources cache, probably because loaded assets otherwise leak between tests. Dispose becomes virtual so subclasses can add teardown. A menu test should pin down the flow: "start" is shown and "play" is not; typing "start" switches to "play"; after a pause, typing "settings" hides "play".